The user detail page does not show or let anyone edit a user's effective period or whether the user is currently active. Those fields exist on the user record, but the page neither fills them in nor saves them. The user's access log grid also stays empty, because nothing loads it. An administrator should see and change a user's effective begin and end dates and active state, and should see that user's recent access log, newest first. A new, blank user should start out active.

Today ShowData fills name, note, birth date, e-mail and age from the XMDUser but never touches EffectiveBegin, EffectiveEnd or XCurrent. The save path copies the text boxes back without those three fields, and the New path clears the boxes without resetting them. So whatever the page shows for them is stale or empty, and an edit to them is lost. For the access log, ShowData builds a SQL string selecting the top 1000 LOG rows for the user's Title, but nothing in that method runs it. lvUserAccessLog is never refilled, even though XLog2DataGrid exists to bind a list into a DataGrid.

I fill tbEffectiveBegin and tbEffectiveTo from the record and set chkActive from XCurrent == 1. On save I parse the dates back with WHelper.GetDateTime and write XCurrent as 1 or 0 from the check box. How GetDateTime treats blank or unreadable text still needs a look, since a cleared box must not throw. For New I blank both dates and check the box, which matches XMDUser starting with XCurrent 1.

For the log I use XLogMgr.FindLog rather than the ad-hoc SQL. FindLog reads the store's LOG table, filters by Title, orders by Timestamp and then LogID descending, and takes at most nTop rows. That is the same data, through the store the rest of the app uses. I clear aXLogList before refilling it so an earlier user's rows don't linger, then call XLog2DataGrid. XSupport_LogInfo must also write rows keyed by the signed-in user, or the grid stays empty. A test should pin FindLog's newest-first order, the limit, and an empty result for an unknown title.